In the music player's high-contrast handling, the colours for the progress area and the button area are held in locals named `color1` and `color2`. The names do not say which area each colour is for, so it is easy to swap them by mistake. Give them names that tie each colour to its area. Rendering must not change.

At present, when high contrast is on, the block sets `progress_area` to "#363636" and `button_area` to "#262626". Otherwise both get "#000000". The alpha is 255 in high contrast and 0 otherwise, so the areas are opaque dark grays or fully transparent. The colours reach the screen through `MPMusicPlayerUtility.Instance.GetHighContrast` and `new Color(...)`. The only trouble is that `color1` and `color2` say nothing about which area they feed. The code stays correct today only because the reader matches order of declaration to order of use.

I am renaming them to `progressAreaColor` and `buttonAreaColor`. The `IsHighContrast()` checks, the hex values and the alpha logic all stay as they are. I am not folding this into a helper or a constant table, because a local rename is the smallest change that makes the mapping readable. The variables are local, so nothing outside the block needs updating. A test, or a visual check, should confirm that each area still gets the same colour and alpha in both contrast modes.